When trace logging is turned on, the password in a logged SOAP message is masked only if its start tag carries no attributes. A header like `<Password xmlns="">secret</Password>` is written to the log in clear text. Every Password element should be masked to `****`, with or without a prefix or attributes.

The log-copy routine in `TraceExtension` reads the whole message and runs one `Regex.Replace` that masks Password text. The pattern allows an optional prefix and then expects `>` right after `Password`. A serialized header such as `<Password xmlns="">…</Password>` has an attribute in the start tag, so the pattern does not match and the real password reaches the log. I'll allow an optional group after the name that starts with whitespace and runs up to `>`, and keep that group in the replacement so the attributes survive. Because of the new group, the closing prefix reference moves from `$2` to `$3`. The whitespace requirement keeps names like `PasswordHint` from matching. Text that contains markup is still left alone, as before.

`ReceiverTest.Dispose` has to become virtual so a test can restore the registry key and delete its temp folder. A test then sends a header with a known password and checks that the log contains `<Password xmlns="">****</Password>` and never the raw password. A second test checks that nothing is written when SystemLogFlag is 0.